The test GUI framework's BeginInvoke does not behave like a real GUI thread. With no synchronization context it runs actions straight away on the caller's thread. With a context whose posts run on pool threads, actions can overlap or arrive out of order. Queued actions should run one at a time, in the order they were given, whatever thread calls.

Today GuiFramework captures SynchronizationContext.Current. If that is null, BeginInvoke calls the action inline on the caller's thread. Otherwise it posts each action to the context on its own. So two callers on different threads can run their actions at the same moment. A context that dispatches posts to the thread pool can also run them concurrently or reorder them. Code under test that expects a single-threaded, FIFO GUI thread then sees races it would never see for real. I want to keep the inline and posted paths rather than start a dedicated thread. The plan is to put each action on a locked queue and have only one drainer at a time, tracked by a draining flag. A caller that finds a drain already running just enqueues and returns. Otherwise it either drains inline or posts a single Drain.

There are edge cases. An action that calls BeginInvoke re-entrantly must only enqueue, so it should not recurse. If an action throws, I reset draining before rethrowing, so later calls can start a new drain. Any actions still queued wait for that next call. A test should pin down ordering and non-overlap when many threads call at once. The native-library tests are probably also being moved into a non-parallel collection, since the library holds process-wide state.